During a Kubernetes update, the cluster master is sometimes upgraded from and to the wrong versions, and its failure warning can name the wrong node. With two zones that both list masters, the version pair used for the cluster master is whatever the check loop read last. The worker-zone master re-check also compares every master against one leftover desired version. Each master, the cluster master included, should be compared and upgraded from its own current version to its own desired version, so mixed-version clusters upgrade correctly.

Today `currentVersion` is set once from `versions[clusterMaster]`, and `desiredVersion` comes from `dralavioModel.KubernetesVersion`. Later loops reassign `clusterMaster`, `currentVersion` and `desiredVersion` as they walk the nodes. So by the time `ApplyKubernetesVersion(clusterName, currentVersion, desiredVersion)` runs for the cluster master, both versions belong to the last node checked. That node is not necessarily the cluster master. The warning after a failed upgrade prints `clusterMaster`, which has also been overwritten by then. In the worker-zone branch, the loop over `desiredMasters` refreshes `currentVersion` for each master but leaves `desiredVersion` untouched, so every master is checked against one stale value.

My plan is to capture the cluster master's name in a separate local, `clusterMasterName`, right after the first lookup, before any loop can reassign `clusterMaster`. Just before the cluster-master apply, I re-read `currentVersion` from `versions[clusterMasterName]`. I take `desiredVersion` from the matching entry in `desiredMasters` by `Name`. If no entry matches, I fall back to the current version, which makes the apply a same-version call instead of a jump to some other node's target. The warning uses the captured name.

I prefer this to trying to stop the loops from clobbering the shared variables. Their reuse is spread through the method, and a dedicated local is the narrowest fix. In the worker-zone re-check I set `desiredVersion = master.Kubeversion` inside the loop, next to the `currentVersion` refresh. That way the logged and compared pair always belongs to the same master. The existing gap there remains, where `versions[clusterMaster]` can throw before the later ContainsKey check. A test should use two zones with masters at different versions. It should check that the cluster master's apply receives its own current and desired versions, and that the failure warning names it.